The keyword summary builder for monsters takes an already-typed list of keyword pairs, but the callback casts it again into an identically typed sequence under a new name. That re-cast is noise and obscures what the callback works with. The summary output should stay exactly as it is.

In the keyword part of the summary, the lambda passed to StringHelpers.ToSpan over CombinedKeywords already declares its parameter as ObservableList<Pair<Color, ObjectReference<MonsterKeyword, Keyword>>>. It then calls Cast to the same element type and stores the result in a local named keywords. Every element already has that type, so the cast returns the list itself, not a wrapper enumerable. I'll rename the parameter to keywords and drop the local. The body keeps calling keywords.Count() and the later uses unchanged, because the list supports the same LINQ calls. The empty-keyword case that suppresses "()" still depends on Count() > 0.

The same pattern shows up in the senses, languages and items builders, and they get the same cleanup. A test should check that a monster with no keywords gets no parentheses and that one with keywords renders exactly as before.